The game test class repeats the same small patterns by hand in several places. Two tests build the four cells a 2x2 home covers inline, each time with the same array expression, and the end-of-game test writes its own step loop that keeps homes away from the heads' rows, when a shared helper already advances the engine for a number of seconds. This makes the tests harder to read and easy to get subtly out of step. Tidy these up so each test states its intent briefly and behaves exactly as it does now.

Today `Run(seconds)` loops `Math.Round(seconds / Engine.FixedStep)` times and calls `Engine.Step()` each time. The end-of-game test can't use it because it needs `KeepHomesOff()` before every step, so it has its own loop bounded by `i < (Constantes.TIME_GAMEPLAY + 1.5f) / Engine.FixedStep` with no rounding. Separately, the spawn test and the home-effect test each take `blue.home.CurrentPosition()` into a local `home` and build the same four-element array: the cell, one right, one up, and one diagonal.

For the loop, I'll give `Run` an optional `keepHomesOff` parameter defaulting to false and call `KeepHomesOff()` before each `Engine.Step()` when it's set. Callers that don't pass it keep the old behaviour. I considered a second helper like `RunKeepingHomesOff`, but that would duplicate the step-count logic, which is exactly what I want in one place. One subtle point: the old inline bound compares against the unrounded quotient while `Run` rounds it. Depending on where the quotient falls, that can differ by a step. The test checks state about 1.5 seconds past `TIME_GAMEPLAY`, so one fixed step either way shouldn't move it across the end-of-game boundary. Still, that is probably worth keeping in mind if the margin ever shrinks.

For the cells, I'll add a small static helper, `Cells(HomeLogic)`, that returns the four covered positions from `CurrentPosition()`. It keeps the same order and offsets as the inline arrays. The home-effect test still filters out the head's cell with `.Where(c => c != Head(blue))`. That filter matters because the jump can land under the cell the head has just entered, so only the other cells are guaranteed to hold the home. The helper returns a plain array, so it composes with both `Assert.All` directly and the `Where` filter.

Nothing outside the test class needs to change. `KeepHomesOff`, `Head`, `Grid.Get` and the other helpers stay as they are. I should check that no other caller of `Run` passes a second positional argument that would now bind to the new bool. Since the only signature before was `Run(float)`, none can.

The tests themselves are the check. The spawn test should still confirm all four cells map to `blue.home` via `Assert.Same`. The home-effect test should still pass with the head's cell excluded. The end-of-game test should still find the game field inactive, the ranking panel active and the ranking sorted by descending score after running with homes kept off. If any of those start failing, the refactor changed behaviour.